Several test classes each repeat the same steps to open a game the way the device does. They open Boot first, set the language and game mode, then load the Game scene. Some also repeat the loop that taps through tutorial talk. I want one shared way to do both so the tests stay consistent and any fix to the setup happens in one place.

Right now MatchingRateTests, ViewerTests, SpecialCardTests, CardCPUTests and TutorialTests each have their own copy of the setup. Each one calls Player.Open("Boot") so GlobalRPC stays alive, sets CardGlobal.gameMode (and, in all but TutorialTests, CardGlobal.langage), then runs "load Game". TutorialTests doesn't set the language at all, so the shared opener has to take the language as optional and leave CardGlobal.langage alone when none is given. Otherwise TutorialTests would change behaviour. The order also matters: Boot has to come before the globals are set, exactly as every copy does today.

The talk-tapping loop lives as a private helper in ViewerTests and is written inline in MatchingRateTests. It runs at most 30 taps at 680,450 and stops early once TalkSystem.GetPhraseCount() reaches zero. I'll move that into the same static class so both tests call one copy, and keep the cap and tap position unchanged. The existing tests already cover the change: they should pass with the shared helpers and need no new assertions.